The Modbus driver window's register settings use names that don't follow the project's casing conventions. The enum for how a register is read is called `registerTyp`: it is lower-case and has a truncated spelling. The lower bound of the float address range is `fromfloat`, while the fields next to it are `toFloat`, `from16` and `from32`. This makes the code harder to read and search, and it invites typos. The type and the field should be renamed to consistent names everywhere they are used. The stored registry settings and the window's behaviour must not change.

The settings class reads and writes the Modbus driver form parameters under registry values such as "RegisterType", "FromFloat" and "ToFloat". On load it casts the stored integer straight to `Tools_WPF.registerTyp` with no range check, and the comment says so. The float lower bound goes into `fromfloat` and the upper bound into `toFloat`. The odd casing comes from the declarations in Tools_WPF. There the enum is `registerTyp` and the parameters class has a public field `fromfloat`. Every consumer has to repeat those spellings.

The fix is a pure rename. The enum becomes `RegisterType` and the field becomes `fromFloat`. I keep the registry value names exactly as they are ("RegisterType", "FromFloat"), so existing user settings still load. I also keep the enum members and their order (AUTO first, then INT16 and the rest), because the persisted DWord is the enum's integer value. Reordering or renumbering the members would silently change what saved settings mean. The field `registerType` keeps its name. Its type name now matches it in spelling, which is fine in C# because one is a field and the other is a type. I update the comment on the cast so it names the new type. I leave the missing range check alone because it is out of scope for a rename.

Other code has to follow. The parameters class has `typeOf`, which returns the configured type, or looks up the float range first, then the 16-bit and 32-bit ranges, and falls back to AUTO. The driver window sets its text boxes and radio buttons from the parameters, and it has `selectedType`, its own `typeOf` helper and `readValue`. All of these need the new names. I should also search the rest of the project for any remaining `registerTyp` or `fromfloat` references, for example in XAML bindings or other forms. A public field is referenced by name, so the compiler will catch C# misses but probably not string-based bindings.

Behaviour should not change, so a test should pin down round-tripping. Saving the parameters and loading them back should give the same `registerType` and `fromFloat`, and an existing "RegisterType" value of 0 should still load as AUTO. A check on `typeOf` with the default ranges would also help: an address inside the float range should still come back as FLOAT, even though that range overlaps the 32-bit one.